Several UI test classes repeat the same two idioms. One picks a menu entry by its text key and presses Enter. The other waits until the newest screen of some type is fully active. Each class writes these out by hand. MenuScreensTests has its own private Select wrapper that takes the last screen as the menu, and OptionsMenuTests keeps a private Choose. The copies drift and make the tests harder to read. I want one shared way to choose a menu entry and one to wait for a screen to become active, used the same way across all the menu tests.

Right now MenuScreensTests has a private static Select(string). It casts TheGame.Screens.Last() to RenderContext and forwards to TheGame.Select. Each test then calls TheGame.MainMenu(), Select(StringLookup.Get(key)), and TheGame.Press(Keys.Enter) in turn. OptionsMenuTests has its own private Choose(RenderContext, int) that does the same select-then-Enter. Across MenuScreensTests, PartyGameTests and ProfileTests, the wait is spelled as Top<T>()?.ScreenState() == GameState.Active. QuickDrawTests uses a pattern-match form of the same check.

I'll move Choose into TheGame as an internal helper and add a generic Active<T>() next to Top<T>() that wraps that null-safe state check. Both go in the shared helper rather than a per-class base, because every test class already leans on TheGame and none of them share a base. TheGame.MainMenu() returns the menu screen, so Choose can take it directly. That is better than guessing from Screens.Last() the way the old Select wrapper did, which could pick the wrong screen if something sits on top. In the paid-mode test I'll call TheGame.Select(menu, ...) with the menu variable it already holds. OptionsMenuTests keeps its own OnTop<T>, because that one checks that the last screen is of type T, not the newest screen of T anywhere in the stack. That is a stricter check, and folding it into Active<T> would change what those tests assert.

Active<T> has to keep the null case: with no screen of that type it returns false, so Until just keeps waiting. Timeouts passed to Until stay as they are in each call. Nothing in game code changes. The tests themselves are the check, so the existing assertions on the help menu, the purchase dialog and credits should behave exactly as before.